In the ELD driver status display, the icons for crew driving and crew on-duty are swapped. A crew member who is driving is shown the work icon, and one who is on duty is shown the drive icon. Each crew status should show its own matching icon so drivers aren't misled.

The status switch sets an icon, a background colour and a label for each StatusCode. For CREW_DRIVING it sets iconRes to eld_status_work, while its text is eld_statustext_driving. For CREW_ONDUTY it sets eld_status_drive, while its text is eld_statustext_onduty. So the icons are crossed against their own labels. The colour, eldbg_warningRed, is the same for both cases and is not part of the problem. This looks like a plain copy-paste slip in the two crew cases. The fix is to swap the two drawable references so each case pairs its icon with its label.

I leave the colours and strings as they are. The non-crew driving and on-duty cases probably already use the right icons, but I still need to look at them to confirm they are consistent. A test, or a manual check, should confirm that CREW_DRIVING resolves to eld_status_drive and CREW_ONDUTY to eld_status_work, and that their texts and colours do not change.